Right now the example viewer sends an exam and then always tells the reporter to quit. That means you cannot use it to hand the reporter an exam and leave the reporter open for the user to look at. Each run should send the exam and disconnect while the reporter keeps running. Closing the reporter should be its own explicit invocation, with the usage text describing both forms.

At the moment Main resolves args[0] to a full path right at the start. It then calls StartEegPluginRemote and sends FileOpen, DetachEegAppLink, AttachEegAppLink, FileClose and ExitApp through FeedEvent. After that it calls StopEegPluginRemote and sends one more FileClose so the result after stopping can be seen. Because ExitApp is in that fixed sequence, every exam handoff also tears the reporter down. My plan is to drop ExitApp from the normal path so the run ends after FileClose and StopEegPluginRemote, which probably only drops our link and leaves the reporter up. ExitApp moves behind a "--exit" first argument. I'm using a first-argument sentinel, not a new position, so the optional link name can stay in args[1] in both modes.

In exit mode the tool still needs the connection, so StartEegPluginRemote runs first. Then it sends ExitApp and returns without calling StopEegPluginRemote. I'll note beside the start call that its result is true only when this call launched the reporter, since in exit mode a fresh launch followed by an immediate exit is the odd case. The call to Path.GetFullPath has to move after the sentinel check so "--exit" is never resolved as a file path. If no arguments are given, indexing args[0] still fails, same as before. I'll also relabel the post-stop output to name StopEegPluginRemote. Worth checking by hand: after a normal run the reporter should still be open, and a "--exit" run should close it.